When the balance query hits a bad address or fails while the web request is being set up, the error escapes instead of being handled like other query failures. The balance check should always end cleanly and report failure, with no unhandled exception.

Right now the method wraps only WebRequest.Create in its own try, and that try catches only UriFormatException. In that one case it logs "Erro consultando saldo.", clears PhoneManager.balanceValue, resets balanceConsultando and returns. Other failures are not caught there. An unsupported scheme, which probably raises a different exception from Create, escapes, and so does anything thrown while setting Method, ContentType or ContentLength, since those run between the two try blocks. When that happens, balanceConsultando probably stays true and the app keeps thinking a query is still running.

I'll move the creation and the three property settings into the existing try that already writes buf to the request stream, and drop the narrow catch. That gives one path for every failure instead of two copies of the same cleanup. I still need to check that the catch following that try sets the same state: null balance, balanceConsultando false and a log line. A test should feed a malformed URL and an unsupported scheme and check that balanceConsultando ends false and balanceValue ends null.